Several print-setup enums carry extra names that callers rely on, such as AllItems, ShowSelected, PrintSetupFilterModePersonWithDoor and PrintSetupFormLong. Today each of these is its own value (3 and up), so code that checks for All, Specific, FilterOnGroup, FilterOnControlpoint, Short or Long misses them, and they go over the wire as extra contract members. Each caller name should mean the same thing as the matching existing member and serialize exactly like it.

Each of these enums has a short list of data-contract members marked with EnumMember. The scope-style enum has All and Specific, the filter-mode enum has All, Specific, FilterOnGroup and FilterOnControlpoint, and the form enum has Short and Long. After each list comes a "values that callers use" block with explicit numbers: 3 to 8, 5 to 8, and 3 to 4. Each of those names is therefore a distinct value, and each is marked EnumMember. A caller that sets ShowAll gets 7, not All. Any branching on the original members falls through, and the data contract gains names that the other side probably does not expect.

The meaning of each name is clear. AllItems and ShowAll mean All. SelectItem, Selected, SelectedItem and ShowSelected mean Specific. PersonWithDoor maps to FilterOnControlpoint, PersonWithGroup to FilterOnGroup, PersonAll to All, and PersonSelected to Specific. The form names map to Long and Short. I define each caller name as an alias of its member, not a separate number, and drop EnumMember from the aliases. That way only the original members stay in the contract, and an aliased value serializes under the original member's name. Mapping them at every use site would scatter the same translation everywhere, so aliasing in one place is simpler.

There are edge cases. ToString or Enum.GetName on an aliased value may return either name, so any code that compares by string needs a look. A switch that lists both a member and its alias as separate cases will no longer compile, and those sites need merging. Persisted data holding the old numbers 3 and up needs checking. Tests should pin that each alias equals its target, and that a data-contract round-trip of an alias produces the target member's name.